The card purchase popup fills its two buy-button labels through a needless component lookup on the label fields. The code should set these labels directly so the popup reads cleanly, in line with the readability cleanup in the other shop and safe scripts. The labels must not change.

Right now, when the popup refreshes, oneSecondaryText and allSecondaryText each get their Text component looked up before the label is set. The single-card button gets "Buy {0}" through the BUY_CARDS key with 1. The all-button gets the count from helper.GetRemainingCardsCount(card.id). The lookup adds nothing if the fields can hold the Text directly, and it makes the line harder to scan. I want to assign .text on the fields themselves and leave the localisation keys and arguments exactly as they are.

I still need to check how the two fields are declared. If they are already Text, the lookup was just redundant. If they are GameObjects, their type has to change to Text, and the serialized references on the popup prefab or scene need a look so they still point at the label objects. A null field would now fail on the .text assignment instead of at the lookup. A test should check that both labels still show the same localised strings, including the remaining-count value on the all-button.